In the horse class-switch test, after switching to the Ranger class mid-ride, the horse keeps riding forward and can run into the Dummy in the scene, so the distance check fails or becomes unreliable. The test should check that the new class rides on without hitting that obstacle.

Right now the test presses Class_Ranger while mounted, checks that the player is still riding and in PlayerState.Exploration, then runs 30 frames and expects the horse's z to advance by between 3 and 9 units. Vertical input is probably still held from the earlier forward ride. The trouble is that on this second leg the horse has already moved forward once, and going on along z brings it toward the Dummy. A collision there would cut the distance short and fail the range check, even though riding on after the switch works fine.

I'll set the Vertical axis to 0 and Horizontal to 1 through InputManager, then assert that x advances by between 3 and 9 units instead of z. That steers the horse sideways, clear of the Dummy. It's better than moving the Dummy, which other tests may depend on, or widening the bounds, which would weaken the check. The assertion that the player stays at the horse's position stays as it is. The comment should say the ride goes sideways to stay clear of the Dummy.